The save progress window misbehaves. Disposing it the ordinary way does not release its timer, so a pending tick can still start a log save after the window is gone. Its bar never visibly advances, and errors raised during a tick vanish silently. Disposal should stop everything, the bar should move, and tick failures should be reported.

Today `Dispose(bool)` is declared `internal`, so it hides the inherited virtual rather than overriding it. A plain `Dispose()` call, or disposal through the control's parent, never reaches the cleanup that releases `_timer`. That is probably why the owning code has to call `Dispose(true)` explicitly. If the window is disposed some other way before its first tick, the timer survives and the tick can still launch the save thread. Making it `protected override` puts the cleanup on the normal disposal path, and the `IsDisposed` guard keeps repeated calls harmless. The caller then switches to `Dispose()`.

The tick also has two gaps. It resets `_pBar.Value` at `Maximum` but never increments it. Its catch disables the timer and drops `exces`, so I add the increment and pass the exception to `ExceptionHelp.HandleException`. A test should dispose the bar before the first tick, pump messages, and assert that no errors are reported and no save request is made.